When an Erdős–Rényi generator is asked for more edges than the vertices can distinctly hold (for example one vertex, one edge, no self-loops), Compute never returns. It should fail promptly with an InvalidOperationException so callers get an error rather than a hang.

Compute currently goes straight into drawing random vertex pairs until it reaches EdgeCount. It discards duplicates when parallel edges are off and loops when self-loops are off. If the target exceeds the number of admissible pairs, the loop can never finish. With a single vertex and no loops, even allowing parallel edges leaves no pair at all. So I add an up-front check before the drawing starts. It applies when parallel edges are off, or when there is one vertex and no loops. The maximum is m·m for directed graphs and m(m+1)/2 for undirected ones, minus m when self-loops are excluded. Asking for more than that throws InvalidOperationException. Checking up front is simpler and more predictable than capping attempts inside the loop.

The test builds the one-vertex, one-edge, no-loop, no-parallel case and expects the exception. It wraps the call in Task.Run and waits ten seconds, so a regression fails the test instead of hanging the suite.